The third-party login and the normal QR login requests write their full request body into the info log. Those bodies carry login data, so credentials or tokens end up in log files. The log should still record that each request was sent, without its contents.

In restThirdLogin and the normal QR login path, the code builds msgBody, attaches it with setData to an HttpPost or HttpPut, and then calls log.Info with msgBody appended to a label. Whatever goes into a login payload, probably account identifiers, tokens or QR session data, is copied verbatim into the log at info level. Info is likely enabled in ordinary builds, so this is not limited to debugging.

The simplest fix is to keep each log.Info call and its label, so the log still marks when each request is issued, and drop the body. I'm not masking fields, because that would mean parsing the payload and deciding which fields count as sensitive. Moving the body to a debug level would still let it leak wherever debug is turned on. Other log calls in the file, such as the response handlers, still need a look for the same problem. A test should check that the logged text for both requests contains none of the msgBody contents.